The data-access code in the Models layer has several spots with redundant temporary variables, needless query wrapping and explicit names that only repeat themselves. This makes it harder to read and maintain. Tidy those spots so the code is simpler while every method behaves exactly as it does now.

Three places carry dead weight. In the DbEntityValidationException handler, the stack trace goes into a local, is wrapped in a one-element array, and is passed through string.Join with "; ". For a single element that join just returns the element, and a null element becomes an empty string, which is what string concatenation does with null anyway. So I can build the message straight from exception.StackTrace, and the text passed to the rethrown exception comes out the same. In the login-style query, the anonymous projection spells out Name = u.Name and Password = u.Password. C# infers those same member names from u.Name and u.Password, so the later loop over information still sees x.Name and x.Password unchanged.

In getListByName, information2 is an identity query, from p in information select p, over an IQueryable that is already filtered with StartsWith. Looping over information directly gives the same rows in the same order and should translate to the same SQL. I am not switching the loop to ToList or changing the filter, because the goal is a pure cleanup. Nothing outside these methods needs to change. A test should check three things. getListByName returns the same videos for a matching prefix and for one that matches nothing. The credential query still exposes Name and Password. The rethrown validation exception keeps its EntityValidationErrors and its message prefix.